When a new result file is loaded into the viewer, some state from the previously loaded model carries over. This includes shell section offsets and thicknesses, "same" groupings, third-node lists, and flags for EI in beams, hydrostatic loads, rebars and fire models. Loading a model should start from a clean state so that old data does not leak into the new display.

The reset routine already clears the section type name lists, the warpings, the load arrays and a long chain of "Have…" flags before it clears the viewport. It leaves out several collections and flags: ShellSectionTypeZ0, SHSTNThick, SHSTThicks, Sames with its count NbSAME, ListOfThirdNodes, the flags HaveEIinBeams, HaveNHyLoads and HaveRebars, and the fire-model flags HasHasemi and HasLocafi. These were probably added to the model later without being added to the reset. As a result, opening a second file can append to stale lists, or leave features switched on that the new file does not have.

I am keeping the fix in this same reset routine, next to the matching clears, rather than resetting the values at the point where they are parsed. That way one place owns the clean state. I still need to check the other files for any further fields added alongside these. A test should load a file that has rebars, Hasemi or shell thicknesses, then load one that has none of them, and check that the collections are empty and the flags are false.